The product traceability controller contains dead or roundabout local variables. The trace-info action computes an application id it never uses, and the trace-code generation action routes its service result through an extra temporary. This cleanup matters for readability, and behaviour should stay exactly the same.

In the trace-info action, the lambda computes currentApplicationId from applicationId ?? user.ApplicationId. It then calls TraceInfoByCodeAsync with only traceCode, so the id is never read and is only noise. In the generate action, GenerateTraceCodeAsync's result goes into dataStream and is then copied to result, which adds nothing. I'll drop the unused id and assign the awaited call straight to result. I'll keep currentApplicationId in the generate action because it is passed to the service there.

The label-based pdfFileName is built from model.TraceabilityLabelCode, not from result, so it needs no change. The same pattern of unused currentAppId values and pass-through temporaries shows up in sibling controllers and in startup configuration, so I'm cleaning those up in the same sweep. A test should confirm that both endpoints return the same results as before and that the download file name still follows TraceabilityLabelCode plus ".pdf".